The EMIDA terminal lock can only be released through synchronous disposal. Async callers cannot use it with `await using` alongside their other async resources. The lock should support asynchronous disposal, and releasing it must behave exactly as it does today.

`CandadoTerminalEmida` only implements `IDisposable`. Its `Dispose` calls `Soltar(_cnn, _tx)` and then sets the connection and transaction to null. Any code that takes the lock inside an async method has to mix `using` with `await using`, or it cannot put the lock in an `await using` block at all. I am adding `IAsyncDisposable` with a `DisposeAsync` that just calls `Dispose` and returns a completed `ValueTask`. Releasing the lock waits on nothing new, so the synchronous path stays the single source of truth. I don't want a separate async release that might diverge from it. Making `Soltar` truly async would mean changing how the connection and transaction are handled, and that is outside what is needed here.

Because `Dispose` nulls `_cnn` and `_tx`, calling dispose twice, or calling both forms, should depend on how `Soltar` handles nulls. That needs a look. Callers elsewhere will probably switch to `await using`. A test should check that `await using` releases the lock and that disposing again after `DisposeAsync` does not throw.